The Player class is hard to read and maintain because many local variables have meaningless or joke names, such as cruzbe, cruzby, foo, dangit, jit, sca, toaster, yvelt, exicute, deegs and toHeavyForBouncX. Others, like dot and yvel, describe the wrong thing. Anyone working on bonuses, breadcrumbs, the kick arrows or collision deflection has to decode each variable before they can reason about the logic. I want these locals renamed so each name says what the value is, with a couple of redundant temporaries folded away. Gameplay, scoring and drawing must not change at all.

Player mixes several jobs in one class: it sets up the dust particle emitter, counts bonuses, tracks and draws breadcrumbs, draws the kick arrows and the sling preview, and deflects the ball on collisions. The logic is readable enough, but the local names get in the way. The particle settings are called ParCol and the emitter emr. The dead-crumb list is cruzbe, and its loop variable is cruzby, foo or dangit depending on the loop. The arrow bob offset is jit and its scale is sca. In the collision handler, the tangent is yvelt and the dot product with it is toaster. Some names are wrong rather than just cryptic: dot holds a squared speed, not a dot product, and yvel holds the whole squared speed, not a y velocity.

Since the confusion comes only from naming, I rename locals and leave the structure alone. Extracting helpers, for example for the repeated "squared speed under 7500 and WasInAir gives GoodTiming" check, is tempting. But that changes call structure, and I want a change that reviewers can check purely by name substitution. The new names follow what the existing comments already say. speedSquared goes with the "squared speed, 500" comment. lifetimeStep and depthStep go with the comments about spreading crumb lifetimes and draw depth. arrowOffset replaces jit, and the comment that mentions "this frame's jit offset" has to be updated to match. tangentDot and deflection describe the rotation applied to normal. There are two small simplifications. projTemp and proj merge into a single deflection, and AngleBetweenObjects returns the Atan2 result directly without the inRads temporary. Both give the same values.

I need to watch for C# scope clashes. speedSquared appears in the stop-moving check and twice in the jump code. The two jump uses sit in sibling Balloon and else branches, so they do not overlap. I still need to confirm that no enclosing block in the jump method already declares speedSquared, because that would trigger CS0136. The name crumb is reused across sibling foreach loops in Update, which is legal since each is scoped to its own loop. The counter k stays as it is. All of these are method locals, so no other file can reference them.

Edge cases must stay exactly as they are. With no crumbs, both 0.6f / Breadcrumbs.Count and 0.001f / Breadcrumbs.Count still divide by zero, and as the comments note, the loops that use the result never run. The bonus cap keeps comparing the count against 10 with <=, so the 11th bonus of a type is still accepted. The lined-up test keeps the 150 distance squared, and OhSoClose keeps the 350 travel requirement. Three stars still choose between BrilliantShot and ExcellentShot based on the lined-up flag. The locals speedAngle, backDotNormal and deflectionDegrees in the collision handler are computed but never used today. Renaming them does not change that, and whether they should go is a separate question.

Nothing outside this class needs to change. ParticleEmitter, CircleParticleSystem, BreadCrumb and the Draw3 and Draw4 calls all receive the same arguments in the same order. The only risk is a typo that makes one renamed variable reference another, such as using slingAngle where oppositeAngle belongs in the third sling draw. I will read those calls carefully.

Tests should pin behaviour rather than names:
- RecieveBonus accepts exactly 11 bonuses of one type.
- OhSoClose fires only when the ball is under 150 from the goal and has travelled more than 350.
- Dead breadcrumbs are removed after Update.
- The ball counts as stopped only with squared speed under 500 for the full timer.
- The collision deflection gives the same LinearVelocity for a fixed normal and incoming velocity.
- AngleBetweenObjects returns the same angle for a few quadrant vectors.